Paths to import/export settings files are built by gluing the settings directory and file name together with a hard-coded backslash. That breaks on systems that use another separator, and it produces a doubled separator when the directory already ends in one. Paths should be built portably.

In this collection class, two spots build a file path by appending "\\" and a file name to m_project.ImportExportSettingsDirectory. One is where an added item is written out with ToXmlFile. The other is where a settings node is built and its file is recorded through FileHelper.SetPathInXmlnode. The hard-coded backslash assumes Windows. It also gives a doubled separator if the directory string already ends in a slash. Other parts of the project manager are being moved off the same string-concatenation pattern, so this file should match.

Path.Combine is the natural replacement. It uses the platform separator and does not add one when the directory already ends with one. One edge case: if a file name were rooted, Path.Combine would return it unchanged. XmlFileName and fileName are probably plain names, but that is worth a look. The file must import System.IO. It probably already does, since Path.GetDirectoryName is used nearby. A test should check that the written file lands in the settings directory, and that the path stored in the XML node resolves to it.